Calling Refresh more than once on the accumulated-variable append data duplicates entries: the point name list and the constants list keep growing with repeated copies. Each refresh should instead leave both lists holding exactly the current database contents, so browsing and later lookups see no duplicates.

Right now Refresh lists all PointNameID rows and calls PointNameIds.AddRange on them. Later, inside the branch where the max CYC for the task is found, it builds the constants, fills in POINT_NAME from the matching points, and calls AccVarAppendConsts.AddRange. Neither list is emptied first, and the comment in the code even says so. A second Refresh therefore appends a full second copy of everything. The fix is to clear PointNameIds right before its AddRange and AccVarAppendConsts right before its AddRange. I'd rather clear in place than assign new lists, because other code may hold references to these collections, and clearing keeps them valid.

One edge case is that AccVarAppendConsts is only cleared inside that branch. If the max query fails, it keeps its old contents, which I think is acceptable since the method doesn't write to it on that path either way. I'll update the comment to match. A test should call Refresh twice and assert that both counts equal the database row counts.